The playback test that records a chained joint following its servo sets up its parts by calling internal APIs. It reparents the joint under the stand directly and switches the mode programmatically. So it never checks the path a user takes. It should build that scene through the UI: the mode tab and dragging the joint's row onto the stand's row in the part list.

Right now SimulatingTheClipRecordsAChainedJointFollowingItsServo spawns a stand and calls PartDepot.Instance.ReparentPart(joint, stand) directly. It then flips to Configure through EventsDispatcherManager.Instance.SetMode. Neither step goes through anything a user touches, so a broken drag-to-parent in the hierarchy panel or a broken mode tab would go unnoticed. JointRig's AnimatedJoint is moving to insert the joint through the create tab and the motor cell. This test should match that. I'll click the Configure tab with ClickModeTab before spawning the stand, then drag the joint's row onto the stand's row with a DragRow helper on SceneTest.

DragRow goes through the row views' OnBeginDrag and OnEndDrag. A faulty drop could leave the joint where it was and the test would still limp on, so I'll assert that GetPartParent(joint) is the stand right after the drag. Clicking the tab first matters. The part list has to be in Configure before the drag, and the later create-cell click relies on Configure too. The rest of the test, the chain cell and Add Joints, stays the same.